The movement coroutines (the one that walks to alterobj, RunandAttack, and the one that walks to a target position) receive the character as a PandM. Every frame they still call GetComponent<PandM>() on that same object to read mMoveSpeed or AttackDistance. The lookup is redundant, hides the fact that the parameter is already the component, and costs a component search on every frame of movement. These loops should read the values straight from the PandM they were given. Behaviour must not change.

Each of these coroutines takes `playerobj` typed as PandM. Inside their while loops they read `playerobj.GetComponent<PandM>().mMoveSpeed`, and RunandAttack's loop condition reads `playerobj.GetComponent<PandM>().AttackDistance`. Calling GetComponent<PandM>() on a PandM returns that same component, assuming one PandM per GameObject. That is probably the case, but it is worth a quick check. So the call only adds a per-frame lookup and makes the code read as if `playerobj` were a plain GameObject or Transform.

The fix is to read `playerobj.mMoveSpeed` and `playerobj.AttackDistance` directly. I could cache the speed in a local before the loop, but that would change behaviour if mMoveSpeed is altered mid-walk, for example by a slow effect. Reading the field each frame keeps the existing semantics exactly. The moved object is still `transform.position`, which is this script's transform, not `playerobj`'s. I leave that alone because it is outside this cleanup, even though it looks worth a look. The state-machine code gets the same kind of tidy-up: dropping redundant `.gameObject` hops and calling `fsm.AttackTargetObj` and `fsm.ChangeActiveState` directly instead of via GetComponent<FSMBace>().

A test should show that movement speed, the 3f stop distance, the 0.5f arrival threshold, and the AttackDistance cutoff in RunandAttack all behave as before. It should also show that a speed change during the walk still takes effect on the next frame.